After Batman leaves a combat volume and later enters it again while an overlapping volume, such as a yard over the warehouse's west side, is also active, combat can start at the wrong spot. He should fight on the nearer spot, the warehouse's.

In CombatManager, entering a volume can clear ActiveCombatVolumes before the entered one is added with AddUnique. That clearing leaves CombatVolumePendingRemove as it was. If Batman has already left a volume, the flag is probably still set from that exit. A later entry then inherits a removal request that no longer refers to anything in the list, and this probably pushes the choice of volume, and so of BatmanTransform, the wrong way when two volumes overlap. The fix is to reset the flag at the same point where the list is cleared, so the two stay consistent. I could instead guard each place that reads the flag, but the clear is the single place where the pending state stops making sense. Other places that set or read the flag still need a look.

The combat test should recreate the history before moving to the warehouse. It calls AddCombatLocation and then RemoveCombatLocation on WarehouseFight. It then builds a trigger-box yard volume whose YardSpot lies near the warehouse's west side. Running ToWarehouse must still put Batman on the warehouse spot, with the thugs 2 m away as the existing assertions check.